The handler that reacts to tab and package selection in the ROM version tabs of the WPF client window is called Capfirm_Selected_Char. The method that displays a chosen package is called onselectClick. Neither name says what the code does, and onselectClick breaks the PascalCase convention used for the other methods. Several comments refer to these methods by name, so anyone reading the tab-loading and footer code is misled about where packages get loaded and shown. The handler and the display method should have names that describe their jobs, and the comments should match. Runtime behavior must not change at all.

Today the constructor wires RomVersionTabs.SelectionChanged to a method named Capfirm_Selected_Char. That method checks whether e.AddedItems has entries. For a tab it loads that tab's package list, using Tag (Int64)0 for the local disk packages, or it reuses a view's selected package. When a PackageData arrives by bubbling, it passes it to onselectClick. onselectClick sets CurrentPackage, and CurrentDownload later shows it in the footer. The isItm_desc flag is reset together with itm_desc each time this happens.

Neither name fits. Capfirm_Selected_Char is unclear and says nothing about selection on the version tabs. onselectClick suggests a click handler, but it is an ordinary private method that takes a PackageData and displays it. I'm renaming the handler to RomVersionTabs_SelectionChanged. That follows the usual Control_Event pattern, so someone reading the constructor sees straight away which control and event it serves. I'm renaming onselectClick to ShowPackage, because that is its job and the name is PascalCase like the rest.

I considered splitting the handler into one method for tab changes and one for bubbled PackageData selections, since the comment at the wiring point already notes that both arrive through one event. That would change structure and risk behavior, so I'm keeping this to a pure rename. The single handler keeps receiving both kinds of event exactly as before.

The other places that must follow the rename are the event subscription, the two call sites inside the handler, and the comments that name these methods. Those comments sit on the isItm_desc field, in the footer reset near CurrentDownload, in the FillPackageTypeTab call site, and on the local tab's Tag setup. The comment about boxed Int64 gets reflowed but keeps its meaning. The handler is subscribed in code, not in XAML. Still, I'll search the XAML and the rest of the project for either old name, in case a markup event attribute or another partial file refers to them, because a missed XAML reference would only fail at build time. Nothing appears to reach these methods by reflection or string name, though that is worth a quick grep as well. While in the file I'm also dropping a stray blank line before the //服务器 comment in the serialization block. It is cosmetic.

Edge cases are limited because no logic changes. The same guard on e.AddedItems.Count > 0 stays in place. So does the GetType() == typeof(PackageData) check and the null check on GetSelectedPackage. The local tab still relies on Tag being a boxed Int64, and the handler still unboxes it that way.

For tests, a build check is the main safeguard. Beyond that, a UI smoke test should pin down the existing behavior. Switching to the local tab lists the packages on disk, and switching to a type tab loads its list. Selecting a package in either list updates CurrentPackage and the description. After a refresh, the footer shows that package through CurrentDownload. If any of these regress, a reference was missed.